Two problems in the venue manager. First, every call to SetVenue spawns another copy of the venue's background particles under the particle placement, so reloading or switching venues stacks up duplicate particle effects. Second, when the active venue index is 4 or higher, the venue's background asset bundle is left out of the assets to load, so that venue's background cannot be shown.

Right now SetVenue instantiates data.backgroundParticles into a local variable and parents it under particlePlacement. Nothing keeps a reference to it, so a second call simply adds another instance. I'll keep the instance in a private field. In each call, after setting the background sprite, I destroy the previous one if it exists, and only then instantiate the new one. A venue without particles then also clears the old effect instead of leaving it behind. Searching particlePlacement's children and destroying them would work too, but it would also remove anything else placed there. The field targets exactly what this class created.

In AssetsToLoad, the background bundle name is added only inside the GetCurrentVenue() < 4 branch, next to the duration, patience and tip upgrade keys. The background is needed for every venue, so I'll add it before that check and leave only the upgrade-related bundles gated. Tests should cover both fixes. After Load, particlePlacement should have exactly one child. With VENUE_ACTIVE set to 4, where the list is padded so that index exists, AssetsToLoad should return just that venue's background bundle and no upgrade entries.